The EDID descriptor classes in EDIDManager have redundant casts all through them. Many getters read a byte from the descriptor's `data` array and cast it to `int` before storing it in an `int` local or returning it. The same habit appears elsewhere, such as a `byte` cast to `byte` and a `double` cast to `double`. These casts do nothing and hide the few conversions that actually matter, and static analysis flags them. Please remove the redundant casts so the code reads cleanly, while every getter keeps returning exactly the same values as before.

The getters in this file all work the same way. They read one byte out of the descriptor's `data` array and store it in an `int` local such as `rate`, `ar`, `sControl`, `ga`, `wpind`, `prefRR` or `cvt_version`, or they return it from an `int` method like `GetSupportFlags`. Each of these reads has an explicit `(int)` cast in front of it. After that the code masks the value against constants, shifts it, turns it into a string with `ToString`, or adds 100 before a float division. None of these operations depends on the cast.

In C#, converting from `byte` to `int` is an implicit widening conversion. The value zero-extends, so it always lands between 0 and 255, and there is no sign extension to worry about. So `rate = data[5]` produces exactly what `rate = (int)data[5]` produces. Static analysis reports the cast as redundant, and the clutter makes it harder to spot the casts that really do something. For example, `(float)(ga+100)` in the gamma getters decides whether the division is floating-point, and it needs to stay visible.

I am only removing casts that do nothing. I considered going further: replacing the `? true : false` ternaries with the bare comparison, folding each declare-then-assign local into a single line, or dropping the `(byte)0x01` casts in the rate-offset checks. Those would also be reasonable cleanups. But each one adds review surface, and the goal here is the narrow redundant-cast warning. Anything beyond that can be a separate pass. I am also leaving `(float)(ga + 100) / (float)100` alone, even though only one of its two casts is needed. Its intent is clearer as written, and it isn't the pattern I'm removing.

The edge cases are the high-bit bytes, since those are the only values where the conversion could matter. A support-flags or aspect-ratio byte of 0x80 or above still widens to 128–255. The masks `ar & 0x80` and `sControl & 0x80` still compare equal to 0x80 exactly as they do now. In the CVT version read, `cvt_version >> 4` on a non-negative `int` gives the same major nibble. The rate getters start from `data[5]` or `data[6]` and then conditionally add 255 depending on bits in `data[4]`. They get the same base value either way, so the extended-range logic is untouched.

The same cleanup applies in the other EDIDManager sources that follow this habit. In the manufacturer-name encoding, `data[0] |= (byte)temp` casts a value that is already a `byte`, because `temp` is declared `byte`. In `calcfval`, `(double)fval` casts a value whose parameter is already a `double`. Neither change affects behaviour. I'll still scan the rest of the project for the same pattern so the warning goes away everywhere, and I'll leave alone any cast that narrows or changes arithmetic type, because those are load-bearing.

Since nothing here should change behaviour, a test should pin down output equality rather than anything new. It should feed descriptors whose relevant bytes cover 0x00, a mid value, and 0xFF. For each one it should assert that the rate getters, `GetSupportFlags`, the CVT version string, the aspect-ratio and scaling flag getters, the preferred refresh rate, the white-point indices and the gamma values all return the same results as the current code. The rate getters should also be checked with and without the offset bits set in `data[4]`.